When the male zombie is set up to animate through an Animator (Mecanim) and not the legacy Animation component, its attack still tries to drive legacy clips. In that mode the zombie should still hit and kill the player normally, with no dependency on legacy animation.

Today the attack code in MalezombieAttack unconditionally calls AnimationComponent.CrossFade("attack1", 0.3f) on each hit. When the player's health drops below zero, it calls AnimationComponent.Stop("attack1"). On a zombie that carries an Animator and has useMecanim set, there is probably no legacy Animation component to drive. Those calls then either do nothing useful or fail, and a failure would stop the rest of the hit from running. That includes the sound, ph.dead(), muting the source and the waitedtime coroutine. The fix I want is to guard only the legacy calls behind !useMecanim. Damage, the 3-second cooldown, sound and death handling stay untouched.

The move script gets the same guard around its "run" and "idle" crossfades so that both halves agree on the flag. It also needs its footstep audio wired up. I'm keeping the change to a simple branch; I'm not driving Animator parameters here. A test should put a male zombie into Mecanim mode on both scripts, check that footsteps are audible, and check that after a few seconds the game-over panel shows.